Folder capture processing with barcodes misbehaves in several ways. A capture queued just as the background processing finishes can sit in the queue and never be processed. When one capture has several cropping regions, the PDF output step sees only the last region's barcodes and loses the codes on earlier pages. In URL access mode, no links open unless the output is also set to list the codes or use them in file names. Removing an item from the waiting list can also race with other queue access. Every queued capture should be processed, all page codes should reach the PDF step, and URL access should work with any output settings.

I am fixing four faults in the folder processing path. Each is small, but they all come from the same folder processing code. `FolderImageProcessThread` is a BackgroundWorker whose `DoWork` works through the waiting captures. For each capture it goes through `DstPathList`, one destination per cropping rectangle. It calls `BarcodeRecognize` for each page, saves the page, and then calls `BarcodeExcuteWhenPDFOutPut` once with `bars`.

The first fault is lost work. Whatever queues a capture probably starts the worker only when it is not `IsBusy`. There is a window after `DoWork` has found the queue empty but before the worker has completed, and `IsBusy` is still true during it. A capture added then is never picked up. Looping longer inside `DoWork` only makes that window smaller. A polling timer would add moving parts. So I hook `RunWorkerCompleted`. If `folderWaitProcessPath` still has entries and the worker is not busy, I start it again with `barcodeVm`. By the time that event runs, `IsBusy` should already be false, so the guard mainly protects against a second start from elsewhere. The `Count` read happens outside a lock. A stale read at worst misses the restart that the normal enqueue path would then do, or starts a worker that finds nothing to do. I still need to check which thread raises the event, since it follows the context that called `RunWorkerAsync`.

The second fault is explained by the existing comment itself: `bars` is overwritten for every page, so the PDF step gets only the last page's codes. I keep `bars` as the per-page value, because the rest of the loop body may depend on it. I add a separate list that gathers each page's codes in page order, and I pass that list to `BarcodeExcuteWhenPDFOutPut`. That list is not deduplicated across pages. If two pages carry the same code, the PDF step sees it twice. I still have to check that `BarcodeExcuteWhenPDFOutPut` handles that and an empty list correctly.

The third fault is in `BarcodeRecognize`. Unless the output writes the codes to a list or uses them for the file name, it skips recognition and returns one empty placeholder, so the page counts as having a code. The URL-opening block then walks that placeholder, so URL access does nothing under those output settings. I do not want to change the returned value, because the placeholder behaviour is deliberate. So in that branch, only when `barScan` is `BarcodeScanEnum.URLAccess`, I run `CodeRecognize` into a separate list that is used only for opening URLs. The loop uses that list when it exists, otherwise `barcodeHeads`, and applies `Distinct()` to it. The extra list has not gone through the existing collapsing of repeated reads, and each URL should open once. If `CodeRecognize` returns null, the loop falls back to the placeholder, and the empty string should simply fail `ApplicationHelper.CheckURL`. I also adjust the comment so it says the returned codes, not recognition, are what is skipped.

The fourth fault is in `RemoveWaitProcessList`. It removes from `folderWaitProcessImage` while locking that same list. The other queue code probably locks `folderWaitProcessPath`, and if so the two never exclude each other. I switch it to `folderWaitProcessPath` so everything shares one lock. I still need to check that every other access to both lists takes that lock and that this creates no nested-lock ordering problem.

Tests should cover these cases. A capture enqueued just after `DoWork` returns is still processed. A capture with several rectangles whose codes differ per region sends every code to the PDF step in page order. URL access mode with JPG output, no code list and no code file names opens each valid URL exactly once, even when the same code is read more than once. `BarcodeRecognize` still returns the single empty placeholder in that configuration.